User-facing messages in the WPF views, view models and utilities are hard-coded Chinese literals that repeat across files, such as the "正在处理，请稍后..." progress text. Each one should be defined in a single shared place so wording stays consistent and can be changed or translated once.

In this view, two handlers post the literal "正在处理，请稍后..." to UpdateMessageStatus through _syncContext.Post. One is the search path that clears canvas1 after checking for a number, name or phone. The other is the delete path that hides BTN_Delete. The same string is written out by hand in the login/verification view, the claim view and elsewhere, so wording can drift between screens. I will make both calls use the shared Global.MSG_CONT_RUNNING constant that the other files are moving to.

The "请输入号码牌/姓名/手机号!" prompt in this file stays a literal for now. Behaviour should not change: the posted text stays the same as long as the constant keeps that exact wording, and that is worth checking where Global defines it. A simple check is that the status area shows the running message as before on both the search and delete actions.